Some of the start-of-game tests don't exercise the game the way a player does. Play() calls the loading screen's close routine directly instead of pressing the play button, so a broken button would go unnoticed. Nothing checks that starting the game on a later calendar day than the saved clock raises exactly one new day. When the settings panel is reopened on a later start, the saved volume tries to refresh a mute button that isn't awake yet, and the resulting error isn't caught. The tests should press real controls and cover both of these start-up cases.

Play() taps "SceneLoadingTutorialController.CloseWindow", which invokes the method and bypasses the button. The loading scene builder can give wdPlayButton a UIButton whose click calls CloseWindow. Then Play() can tap "LoadingScene0Start/wdPlayButton" by path and go through the real control. Every test that starts with Play() will then also confirm the button is wired.

ManagerTime currently sets `today` only while it is negative and hands the stored date to CheckDateToday. I don't trust that to raise a new day when the stored clock is from an earlier day. The plan is to always take `today` from currentDateTime and to call LauncNewDay when currentDateTime.Date is later than lastDateTime.Date. That call is skipped when lastDateTime is still DateTime.MinValue, so a first start does not count. It runs once, before time away is applied, so several days away still give a single event. The test does a first start and Play(), reads lastDateTime, and quits. It writes that clock minus one day under Key("_ManagerTime") through ObscuredPrefs and saves PlayerPrefs. After NextStart it counts ManagerTime.OnNewDay during "wait 5" and asserts exactly 1. Asserting exactly one, not "at least one", also catches a double raise.

The mute button currently lives under its slider ("VolumeFX/Mute"). On a later start the slider's saved value refreshes the mute button before that button has woken, and tapping ShowSettings reports an error. The builder should create each "Mute"+group button as a sibling placed before its slider and hand the same object to VolumeSlider.muteGroupButton. The test paths then become "MuteFX", "MuteFX/mutedSprite" and "MuteFX/unmutedSprite". The second ShowSettings tap should assert that its output contains no "Error", which is the regression the reorder fixes. The test still checks that a mute is not stored (FxVol back to 0) and that the music slider comes back at 0.25.